The numeric text box helper crashes when its format string is a bare "F" or "P" with no digit count. Standard .NET format strings allow that and fall back to the culture's default number of decimals, so the control should do the same instead of throwing. Separately, typed or pasted text is sometimes not inserted at the caret because insertion depends on whether the box can undo, not on whether there is text to insert. Input should be inserted whenever new text is supplied.

In both places where the helper works out how many decimals to allow, the fixed-point and percent branches strip the leading letter and call int.Parse on what is left. For "F" or "P" alone that leaves an empty string, so int.Parse throws a FormatException. I need a fallback for the bare-letter case. For "F" I use CultureInfo.CurrentCulture.NumberFormat.NumberDecimalDigits, and for "P" I use PercentDecimalDigits, which is what .NET itself uses for those specifiers. Checking format.Length > 1 is simpler than catching a parse failure or using TryParse, and a malformed suffix should still fail loudly rather than fall back quietly. The same logic appears twice, so I fix both copies the same way rather than merge them in this change. The percent-sign logic after the parse stays as it is.

The insertion step has a different cause. It builds the resulting text by removing the selection and then inserting newText at CaretIndex, but only when textBox.CanUndo is true. CanUndo is about undo history and has nothing to do with whether there is input to insert. On a fresh box, or one with undo turned off, the insert is skipped, so the computed text misses what the user typed. The real condition is whether newText is non-null, which also keeps a null from reaching string.Insert. It is worth checking how callers pass newText for deletions.

Tests should cover "F" and "P" with no digits under a culture whose default digit counts are known, explicit counts like "F3" parsing as before, and insertion on a box with no undo history.